The friendly GetChannelHandle overload on ID3D11AuthenticatedChannel wraps the returned handle in a SafeFileHandle that owns it. Disposing that wrapper closes a handle the channel still owns. The wrapper should not take ownership, so callers can dispose it without breaking the channel.

Today the extension method builds the SafeFileHandle with ownsHandle set to true before the native call, then uses Marshal.InitHandle to put the raw value into it. Its doc comment says disposing the wrapper closes the handle. The handle returned for an authenticated channel belongs to the channel object, though. Disposing the wrapper, or letting its finalizer run, closes it out from under the channel. The sibling wrappers for ID3D11CryptoSession.GetCryptoSessionHandle and ID3D11VideoDecoder.GetDriverHandle have the same issue and get the same fix, as does the struct-level GetChannelHandle overload. The fix is to pass false for ownsHandle and reword the summary.

I keep the allocate-first-then-InitHandle order. It still makes sure no allocation can fail after the native call returns a value. Dropping the wrapper for a raw HANDLE would change the method's signature. A test should pin that disposing the returned wrapper leaves the channel's handle open and usable. Any other generated accessors returning owned-looking SafeHandles probably need the same check.